The drive-presence check service builds the drive identifier by reading rows 0, 1 and 2 of the identification reply. Those bare numbers hide which row is the vendor, the reference and the version, even though an enumeration for that order already exists. The surrounding code is also hard to read: long fully qualified type names, a French local name (`retour`), mixed `String`/`string`, and a typo in a region title. I want this code tidied so the identifier logic reads clearly, with no change in behaviour or in the identifier string it produces.

Today the service creates its communication tools with fully qualified names for `ServiceTools` and `ServiceToolsModbusATV71`. It calls `ExecuteCommunicationService` on the protocols manager and stores the reply in `retour`. When that array has more than 6 elements, it casts element 6 to `List<string[]>` and joins column 1 of rows 0, 1 and 2 with slashes. The comment already says those rows follow the vendor, reference and version order of `eZallanexIdentification`, but the code does not use that enum, so the link between the two is only in prose.

I'll index the string table with `(int)eZallanexIdentification.vendor`, `.reference` and `.version` instead of literal numbers. That only keeps the same output if those members have the values 0, 1 and 2. The comment suggests they do, but I still need to look at the enum definition to confirm it. I could add named constants in this class, but that would duplicate the enum and let the two drift apart, so reusing the enum is better. The guard stays `result.Length > 6`, and the assumption of at least three rows with two or more columns is unchanged. This change does not fix that assumption. It only names the rows.

The rest is cosmetic. I'll rename `retour` to `result`, write `List<string[]>` instead of `List<String[]>`, and fix "fieldss" in the region title. I'll also shorten the two type references. That needs the namespaces `ATV71Dtm.Drive.DeviceServices.Common.Tools` and `ATV71Dtm.Drive.DeviceServices.Common.Modbus.Tools` to be imported at the top of this file, so I have to check the using directives. I must also make sure no other `ServiceTools` type in scope makes the short name ambiguous. The `DD.SysDev.Architecture.IDeviceBrick` cast can stay as it is.

A test should feed a fake identification reply with a known table, for example vendor "V", reference "R" and version "1.0". It should then check that `driveIdentifier` comes out as "V/R/1.0", the same as before the change. A second case should return an array of 6 elements or fewer and check that the identifier is not rebuilt.